The calendar migration code is hard to follow because of two badly named variables. The confidentiality flag read from each row's "OrgConfidential" column is held in a local called `r_m4` in several places, and the appointment end time that the Outlook export passes to calendar creation is a public static field called just `m_DateTime`. Neither name says what it holds, so readers have to trace the code to learn that one is the privacy flag and the other is the appointment's end. I want both given clear, descriptive names, with migration behaviour left exactly as it is.

Today the calendar migration class reads `OrgConfidential` from the current row, either `m_objDataRow` or `NsfToEml.objCalenderRow`, into a local named `r_m4`. If the value is non-empty and equals "1", the event's `EventVisibility` becomes `PRIVATE`. This happens in four places: two in the earlier creation paths and two in `CreateNonRecurranceItem`. Separately, the Outlook branch of `CreateNonRecurranceItem` builds `dtEnd` from `OutlookToGoogleApps.m_DateTime` and adds its `TimeOfDay` to the caller's `EndDate.Date` before marking both dates as UTC. The Outlook export sets that static just before it calls `NsfToEml.createCalenderItem(objRow)`.

Nothing is broken in behaviour. The problem is only readability. `r_m4` is an unclear name that says nothing about confidentiality. `m_DateTime` only names a type, even though the doc comment on the field already calls it the end of the appointment being migrated. The comment in `CreateNonRecurranceItem` that explains where the end time of day comes from has to name this field, so a vague name makes that explanation vague too. I will rename the local to `strConfidential`, which follows the `str` prefix used elsewhere here (`m_strOptionSelected`). I will rename the field to `m_dtAppointmentEnd`, which keeps the `m_` member prefix and says what it holds.

I considered wider clean-ups, such as pulling the repeated visibility check into a helper or passing the end time as a parameter instead of through a static. I am not doing those here. A helper would have to handle the two branches that already differ: the comments note that in one branch a value other than "1" leaves the library default, while in the other it sets the event public. Merging them would either change behaviour or hide that difference, so it needs its own look. Replacing the static with a parameter would change the signature of `CreateNonRecurranceItem` and the call path through `NsfToEml.createCalenderItem`. A pure rename keeps the risk close to zero.

The field is public and static, so every reference has to move together. That means the declaration and its assignment in `OutlookToGoogleApps`, the read in `CreateNonRecurranceItem`, and the comment there that names it. I still need to search the solution for any other use of `m_DateTime` before I am sure there are no more. The local rename stays inside each method, but I must catch every occurrence in each block, in both the `IsNullOrEmpty` test and the `== "1"` comparison. The `as string` cast still yields null for a non-string value such as DBNull, and `IsNullOrEmpty` still guards that, so those edge cases behave the same.

A test should pin down that behaviour is unchanged. A row with `OrgConfidential` equal to "1" still yields a private event in each branch. An empty or missing value leaves visibility as each branch handled it before. For the Outlook path, a non-recurring item created after the export sets the appointment end should get an end time whose date comes from `EndDate` and whose time of day comes from that stored end.